The shared enumerations this warranty form depends on now use different member names: the good type for fixed-price items and the additional-column identifiers. The form still refers to the old names, so it no longer builds against the common module. It needs to build again with its behaviour intact: fixed-price goods must still be flagged as fixed price on new rows, and the same two columns must stay out of the column context menu.

When a good is added, WarrantyForm sets opData.IsFixedPrice by comparing m_goods.Good.Type with the fixed-price member of Common.CommonModule.GoodType. It also overrides ExcludeContextMenuColumn to remove two TAdditionalColumns entries from the dictionary, checking ContainsKey before each Remove. Sibling operation forms are switching to the new vocabulary in the same pass. The GoodType comparison becomes GoodType.FixedPrice, which is the same name another OperationsForm file is moving to. The other forms also use new names for TOperationState, OperatorLockMode and DatabaseTypes. So this looks like a renaming of shared enums, and this file has to follow it.

I will keep the fix to this file's references and keep the existing logic: the boolean comparison, and the guarded Remove that does nothing when a key is absent. For the context menu, Heading2 and AllowZero correspond, as far as I can tell, to acStdNote and acStdCurrency. That mapping is the part I trust least. I still need to check it against the enum definition so the menu hides the same columns as before and not some other pair. The XML summary above the method still names Heading2 and AllowZero, so it needs a look too. A test should confirm two things. A good of the fixed-price type produces IsFixedPrice true and other types produce false. After exclusion, the context menu no longer offers those two columns and every other column is still there.